The car layer on the map viewer exposes members with meaningless names like xr, xf, xd, xv, xe, xh and yu. Callers can't tell what they toggle or do, which makes the timer, settings and car-position code hard to read. Give them descriptive names.

In this file the refresh-timer start and stop code sets mapViewer.CarLayerValue.xr to true when the timer is enabled and to false when it is disabled. In both places it then clears the pending selection and invalidates the viewer. Nothing in the name says it tracks whether the timer is running. I'll rename it to TimerActive so the member states what it represents. I'm keeping it as a plain settable member rather than turning it into a method, because the call sites only assign a bool and that form reads clearly. Behaviour stays identical: the same values are set at the same points.

The rename has to land across every caller in one go or the build breaks. The settings save code reads xf and xd, which become viewMode and showLabels. The map module reads xv, xe and xh and calls yu, which become SelectedCar, DrawMode, ReportOpen and MoveMarker. The car layer class itself needs the matching renames, and I should still search the project for any other references to the old names. No new test is needed beyond confirming it compiles and the timer still toggles the flag.